The configuration object-model units are inconsistent with each other. Their constructors take the admin helper through the IAdminHelper abstraction, and their offer-building code collects ServiceOffer objects, while the code around them works with GuiClient.AdminClientHelper and with OfferBase (for example OfferBase.ConvertToOffers). All units, Detector2BaseUnit included, should take the same admin client helper type and produce their offers as OfferBase. Each file should also drop using directives it no longer needs, so the object model builds cleanly and reads consistently.

Detector2BaseUnit's protected constructor takes an IAdminHelper. Its GetOffers already returns OfferBase.ConvertToOffers(MakeOffers(), _objectName), but MakeOffers builds a List<ServiceOffer> and returns ServiceOffer[]. That is the same mismatch I see in OfflineAnalyticsUnit, DeviceUnit and AVIFilePlayerUnit, while HeatMapBuilderUnit and RealtimeRecognizerExternalUnit only share the IAdminHelper constructor parameter. I am aligning all of them at once rather than fixing this unit alone, because a partial move would leave callers passing different helper types to sibling units.

I am using GuiClient.AdminClientHelper directly instead of keeping the interface. The other units, DeviceUnit and RealtimeRecognizerExternalUnit for example, read adminHelper.ConfigContainer, so the concrete helper has to expose that member, and probably all of the interface's members. I still need to check that every caller that constructs these units passes an AdminClientHelper and not some other IAdminHelper implementation. Any such implementation would stop compiling, which is the failure I want to surface. I write the fully qualified name instead of adding a using directive, to avoid clashes in files that don't import GuiClient. MakeOffers becomes OfferBase[] over a List<OfferBase>. The offer objects created inside it probably already derive from OfferBase, but I should confirm that each one converts cleanly.

Some using directives become dead here. The Offers alias pointing at Drarerex.NGP.Offers, Drarerex.NGP.Offers.Properties and IpintImpl.Utils are no longer referenced, so they go. I must make sure nothing in the body still uses the Offers alias. A test should check that Detector2BaseUnit still publishes one data source per event kind, all on the "<uid>/EventSupplier" access point with the expected names and mime types, and that ConvertToOffers output is unchanged.